The data managers for blueprint tables offer a row only by ID or as the whole backing list. Callers need to walk the rows in file order by position. Subclasses should also be able to file a row without supplying its columns or a key.

Today a manager exposes the whole list through GetDatabase, which hands out DatabaseArray itself, and a lookup by ID. A caller that wants the rows in file order, such as a store screen laying out tiles, has to take that list. I add GetDataCount and an index-based GetData that returns null for any index below zero or at or past DatabaseArray.Count. A missing row then reads the same way as an unknown ID, which callers probably already handle.

AddToDatabase currently requires the dict and the key. I give both a default of null. The body already falls back from the key to data.ID and then to the empty string. OnDataAdded now receives a null dict in these cases, so overrides that read it still need a look. Tests should pin down that an index of -1 and an index equal to Count both return null, and that a row added without a key is filed under its ID.